When a refrigerant coil is calculated from geometry the user sets, and not through the thermal calculation, some of its results are missing. The per-step circuit counts, distributor and feed-tube sizes and capillary lengths stay empty, and so does the total surface area. The product code, the size output and the price read these values, so they come out wrong or zero. Blygold-coated fins (foil 3) are priced on the total surface, so their price fails too. This path should fill the same values the thermal path does, so that code, sizes and price are correct.

Today this geometry-only branch loops over `_stepsCount` and copies only `inletHeaderSize` and `outletHeaderSize` from `pajungimaiIn`/`pajungimaiOut`. It then runs `finDimCalcCirc`, fin counts, tube diameter, fin thickness, `geometryCalc` and `nomenclature`. It never sets `circuitsPerSteps`, `InletConnectionSize`, the distributor diameters and length, `feedInDiameter` or `capLength`. These are what HeaderInCalc produces on the thermal path. It also never sets `TotalSurfaceArea`, so the foil-3 surcharge has no area to work from. Downstream readers get defaults.

I fill these values in place rather than routing through HeaderInCalc. HeaderInCalc probably leans on state that only the thermal run provides, and this branch has just the header sizes and the circuit count. So inside the existing loop I repeat its sizing from what is already available. I share circuits evenly over the steps, and the first `CircuitsNumber % _stepsCount` steps each take one extra, so the counts always add up to `CircuitsNumber`. The inlet connection comes from `DistribSizeCalculated` on the inlet header size. The distributor diameter is 30 for seven circuits per step or fewer; above that it grows with the step's circuit count. The capillary-plus-distributor diameter rounds 1.5 times that up to the next 10. The distributor length follows from the diameter, and the feed tube is fixed at 2.9625. `capLength` depends on `FinnedHeight`, so I set it in its own loop after `finDimCalcCirc` sets that height. For the surface area I use the same `getTotalSurfaceArea`/`getAreaPerOneRow`/`getFinnTransferArea`/`getKakliukuPlotas` chain as the thermal path. It must run after `geometryCalc` and `nomenclature`, because it needs the row count, tube count, tube diameter and fin count.

The same gap exists in the sibling calculators. The matching surface-area assignment and, where it applies, the even circuit split need to go there as well. Each one should sit before its price and weight step.

A test should build coils with a given circuit count and step configuration through this path. It should check that `circuitsPerSteps` adds up to `CircuitsNumber` when the count does not divide evenly, and that the distributor values cover both sides of the seven-circuit threshold. It should check that `TotalSurfaceArea` is positive and matches what the thermal path gives for the same geometry, and that a foil-3 coil gets a nonzero price.